The dashboard's reservation chart should show two series, one for active reservations and one for canceled ones. Today it does not: the two series are split on whether clients are enabled, not on cancellation status. The "active" series is even built with the enabled flag set to false. Managers reading the chart get misleading numbers about how many reservations were kept versus canceled over the period. The chart should count non-canceled and canceled reservations separately for the chosen organisation, date range and interval. The other dashboard calculations should keep producing the same results.

CalculateReservationChartAsync builds two ReservationSerieParameter instances from the organisation, start date, end date and DateIntervalEnum, and asks ReservationChartDataDao for each. The series are named active and not active. The only thing that tells them apart is the areClientEnabled flag, and the active series passes false while the not-active series passes true. So the split is both on the wrong concept and inverted in a way no reading of the names explains. After the two fetches, GetMinMaxPeriodStartDates and AddZerosToSerie line the series up over the same range. That part is fine, but it only aligns whatever the DAO returns.

The root cause is the filter criterion. A reservation chart meant to show active versus canceled reservations has to filter on the reservation's own cancellation state, not on a property of the client. So I want the parameter to carry an isCanceled value. The active series asks for isCanceled false and the not-active series asks for isCanceled true. That maps each series name directly onto its filter and removes the inversion.

I could keep areClientEnabled and just flip the booleans, but that would still count reservations by client state. A disabled client can have kept reservations, and an enabled one can have canceled reservations. I could also add isCanceled next to the existing flag. But nothing here wants the client filter, and a leftover optional argument invites the same confusion again. Replacing it is cleaner. This means the ReservationSerieParameter constructor and the DAO query behind GetDataAsync probably both need to change so the SQL or LINQ filters on the reservation's canceled column. I still need to check how that column is named and whether it is nullable.

Some of the code I'm touching goes along with signature cleanups elsewhere. DisplayHelper.GetFullName is called with the named argument fullNameType in the expired-membership list, the top reservation list and the flop reservation list. Its parameter is being renamed to typeEnum, so those call sites must use the new name or they won't compile. The value stays FullNameTypeEnum.FirstNameLastName, so the displayed names don't change. Likewise, CalculateClientCountByMembershipStatusAsync is called with dogCategory: null. That parameter is going away, so the call passes only membershipStatus and isClientEnabled. I should confirm the DAO treated a null dogCategory as "no filter", so dropping it leaves the client-type counts the same.

For edge cases, a period where every reservation is canceled should leave the active series empty before zero-filling. Then GetMinMaxPeriodStartDates has to cope with one empty series, and AddZerosToSerie should fill it with zeros across the other series' range. A period with no reservations at all makes both series empty, and I should check how the min/max helper behaves then. Reservations canceled after their date still belong to the canceled series, and only the cancellation flag should decide which series they land in.

A test should seed reservations for one organisation across a few intervals, mixing canceled and non-canceled ones and clients in both enabled states. It should assert that the active series counts exactly the non-canceled reservations per period and the canceled series exactly the canceled ones, whatever the client's enabled state. Another organisation's data must not leak in. A second case should check zero-filling when one series has no points in some intervals. Existing tests for the name formatting and the client-type chart should still pass unchanged.